The monitor view model carries several misspelled names. The public properties for the cycle-test connect pressure are spelled "CTConncetPress" and "IsCTConectPress". The private fields behind the marker names and colours say "Maker" instead of "Marker". The field behind CALNotCheck is called mCALCheck, which reads as the opposite of what it stores. A status-message helper elsewhere uses "retsult". These names make the code harder to search and read, and they invite mistakes. The spelling should be corrected everywhere, with no change to values, defaults or behaviour, and anything that binds to these properties must keep working.

Right now the view model exposes MarkerName1–4 and MarkerColor1–4 through private fields named mMakerName1–4 and mMakerColor1–4. The public names are correct, but the fields are not, so a search for "Marker" misses the storage. The defaults are "Marker1" to "Marker4" and the brushes PaleTurquoise, Khaki, LightGreen and Plum. Renaming the fields is purely internal. Nothing outside the class can see them, so only the initialisers and the get/set bodies change, and the defaults stay exactly as they are.

The cycle-test properties are the part with real reach. IsCTConectPress is a public bool that defaults to true. CTConncetPress is a public string backed by a field that is already spelled mCTConnectPress. Each setter raises NotifyPropertyChanged with the misspelled name as a string literal. I'll rename the properties to IsCTConnectPress and CTConnectPress and update the literals to match. If a literal were left behind, the compiler would say nothing and WPF would quietly stop refreshing the binding.

The code callers of CTConncetPress are in the communication handler and the settings input window. The handler assigns commData.receiveData to it and writes the value plus "Pa" into btCycleTestConnectPress.Content. The input window passes it to SetCustomText. Those references must move to the new name or the build breaks, which at least makes them easy to find. XAML bindings are the weaker spot, because a Binding Path naming IsCTConectPress or CTConncetPress still compiles after the rename. It would then fail at runtime with only a trace warning. I still need to search every XAML file, and any string-based property lookups, for both old spellings before I treat this as done.

I thought about keeping the old names as forwarding properties, perhaps marked obsolete, to limit the ripple. The properties live in the application's own view model, though, and there is no outside consumer to protect. An alias would also need its own change notification, or bindings to the old name would go stale. Renaming every reference in one pass is simpler and leaves a single spelling to maintain.

The mCALCheck field backs CALNotCheck, and its comment reads ノーマルチェック. The property name and the notification string "CALNotCheck" are already right, so I'm only renaming the field to mCALNotCheck so it reads like what it stores. Its default stays the implicit false. In the status-message helper I'm renaming the local retsult to result. The returned strings such as "READY" and "START-UP AT AUTO MODE" stay the same, so screen text does not change.

A test should pin down a few things. Setting IsCTConnectPress and CTConnectPress raises PropertyChanged with exactly those names. CTConnectPress reads back the value that was set. IsCTConnectPress still starts out true. The marker properties keep their default names and colours, and each raises its own notification. A quick check that getStatusMessage still maps codes like "00" to "READY" and "18" to "TESTING AT GROSS FLOW(AUTO)" would catch a slip in the local rename. A manual pass over the cycle-test settings screen would confirm the connect-pressure button label and binding still update.